Returning players see the how-to screens again every time they relaunch, even after finishing them once. Once the how-to is done, a later launch should go from Continue straight to the camera permissions prompt and then Main, without repeating it.

The restart tests drive a relaunched Player through `BackToMain`, which today expects the how-to again: it clicks ContinueButton, waits, clicks HowToExitButton, and only then clicks PopUpOkButton for the camera prompt. That script encodes exactly the behaviour I want gone. Once the app probably remembers in its saved data that the how-to was finished and skips it on later launches, there is no HowToExitButton to click, so the script has to go from ContinueButton, wait 1.4, straight to PopUpOkButton and wait 0.1. `ToMain` stays as it is, because a first launch still shows the how-to.

I also want a dedicated test that pins the new path down. A first session runs through the how-to and exits it. A second session on the same data path clicks Continue and must show "CAMERA PERMISSIONS" in PopUpTitle. After confirming, the scene must be Main. The remembered state has to persist across sessions, so both sessions need to share the data path.